The floating health bar over a Boss has three problems. A new copy is created every time the boss is initialised, so duplicates can pile up. It never shows damage, because only the fixed lifebar gets updated. It stays on screen after the boss dies. There should be exactly one floating bar per boss. It should follow the boss's health and disappear when the boss dies.

Today init instantiates the healthBar prefab whenever useHealthBar is set and a prefab is assigned. It stores the UISlider in healthBarValue and points UIFollowTarget at the boss. Nothing checks whether a bar already exists, so every extra init leaves an orphan. The damage path writes lifepercentage only to lifebar. In the Boss branch of die, the lifebar is hidden but the floating bar is left alone. The simplest fix is to treat healthBarValue as the ownership marker. I only instantiate when it is null, mirror lifepercentage into it whenever lifebar is updated, and destroy its gameObject in the Boss case of die. I destroy the object rather than hide it because it exists only for this boss.

Destroy is deferred to the end of the frame, so a test has to step once before checking that the bar is gone. Tests should check that exactly one BossHealthBar(Clone) slider exists, that its value matches BossLifeBar after damage, and that it is no longer shown after the boss dies.